The Skidbladnir control menu lays out its action buttons wrong. In several states, such as docked, undocking, in the world, near a tower or passage, or reaching a world, one action gets written into a button slot and the next action then lands in that same slot. The earlier action is silently lost, or an unrelated action shows in a later slot. Each action that the current state calls for should get its own button, in order, with no overwrites. That way the player sees every option, and the button labels match what the buttons actually do.

The menu builds its buttons by keeping a running index `id` into `skidActionBtns`. Each action is written with `SetPLAYER`, `SetBUTTON` or `Set` at `skidActionBtns[id]`, and then the index is meant to advance. In many branches the advance is written as `id += 0`, which leaves the index where it was. So the next write goes to the same button. Inside the `foreach` over `Navskid.listeNavskid`, every qualifying Navskid entry overwrites one slot. In the undocked branch, the `Set("-1")` is clobbered at once by `LgTransitions.lyoko`. The holo button, the undock button, the "BattleGuide recyclable" button, the tower and replik buttons, the obscur/teleport buttons and the world-reaching button are all placed like this. Some of them get overwritten by whatever comes next. Others are left as the last written slot, which probably only works by accident.

The cause is plain: `id += 0` is a no-op where an increment was clearly meant. Other spots in the same method already do it right. For example, `LgTransitions.hubEnter` is followed by `id++`, and the undock section starts with `id += 1`. The fix is to make every one of these sites advance by one, using `id++` to match the dominant style. I'm keeping the running-counter approach instead of reworking it into, say, a list that gets appended to. The whole method depends on `id` being shared across branches, and a structural rewrite would be a far larger change for a local mistake.

Edge cases matter. Once the index actually advances, more slots get used than before. The `foreach` over Navskid entries can now consume one slot per qualifying entry. I need to check that `skidActionBtns` has enough entries for the worst case. If it doesn't, an index-out-of-range error could appear where an overwrite used to hide it. I also need to look at what happens to `id` after this block. If later code hides or resets buttons from `id` onward, the trailing increments now correctly leave the last filled slot visible instead of treating it as free.

Nothing outside this method seems to need changing, since only the increments are wrong. Still, I'll skim how the buttons beyond `id` are cleared, to confirm that stale labels from a previous state don't linger in slots that are now skipped.

A test should drive the menu into each state and check that the sequence of button labels matches the expected actions in order, with no duplicates lost. The important states are docked, undocked, holo with several Navskid users, tower at the garage anchor, replik centre, core passage proximity and reaching world. The test should also use the largest realistic Navskid list, so it confirms the index never goes past the button array.